Ladder (LD) networks today carry only a title, comment, label and IL lines at the interface level. There is no way to hold several rungs in one network, to comment a network out, or to choose IL over box trees. Branches have no stored variable for their value, and items cannot be found by id. Networks must support this so LD POUs can produce correct Structured Text, including timers whose output feeds several coils while running only once.

Right now INetwork exposes only Title, Comment and Label. INetworkWithIL adds the IL line list. IBoxTreeDemux only knows its Input. The Network class holds a single BoxTree property, so a network cannot have several rungs. Code generation also has nothing to tell it whether to use the IL lines or the trees. A demux, where a branch splits, has nowhere to keep the branch's value. That means a timer feeding two coils would be called once per branch.

I'm extending INetwork with OutCommented, NetworkItemCount, GetTree, GetSplitPoint, AppendTree and GetItemById. INetworkWithIL gets ILActive, ILValid and FBDValid. IBoxTreeDemux gets a settable VarId. Knowing the owning implementation object (ImplObj) and accepting a visitor are added through INetwork3 and INetwork4 rather than on INetwork itself. That way other implementers of INetwork are not forced to carry them. The Network class has to implement all of this, and ImplObj has to be set when networks are added.

A test should build an LD POU with two networks and check a few things. The rung's ST must be generated. The timer call must appear exactly once, with both coils reading a branch variable. The implicit declarations, such as R_TRIG, must show up.